The create-user action in the Active Directory designer drops the template's "copy permission on template" setting (COPYPERMISSIONONTEMPLATE). When a job is loaded and saved again, the setting disappears, so users relying on it silently lose it. The setting should survive a load and save like the other template options.

CreateUserBinder reads its template options in Load. IsCopyTemplateOU comes from COPYTEMPLATEOU and IsCopyTemplateSecPerm from COPYTEMPLATESECURITYPERMISSION, both through p.GetBoolean. Save writes COPYTEMPLATESECURITYPERMISSION as "yes" only when the flag is true. COPYPERMISSIONONTEMPLATE is never read or written, so it is lost on round-trip. The fix is a boolean property, IsCopyPermOnTemplate. Load reads it with p.GetBoolean("COPYPERMISSIONONTEMPLATE"), and Save emits "yes" when it is set, immediately after the security-permission attribute. That matches the existing pattern, so a false value leaves the attribute out rather than writing "no".

Whether the binder's UI or description text needs to expose the new flag probably needs a look. I'll extend the existing JobTests round-trip case. The input XML gets COPYPERMISSIONONTEMPLATE="yes", and the expected saved XML carries COPYPERMISSIONONTEMPLATE="yes" right after COPYTEMPLATESECURITYPERMISSION. That pins down both the preservation and the attribute order.